Several comments in this file say the same thing twice: an English note sits right next to a Polish one that already explains the same step. The file should keep a single explanation per spot, so the comments stay consistent and do not drift apart.

Two places here have comments that say the same thing twice. The argument loop over Environment.GetCommandLineArgs() starts at index 1. An English comment above the loop says index 0 is the program path, and the Polish comment inside the loop already says the first argument is the path to the binary. Later, when the process fails with empty STDOUT, output is set to the STDERR text. An English comment before that condition explains this, and the Polish comment in the block says the same. The surrounding comments are in Polish, so I delete the English duplicates and keep the Polish ones.

I could instead translate everything to English. That would touch many more lines and go against how the file is written now, so I leave it. The same cleanup applies to the column-default generator, where English notes repeat the Polish comments about non-nullable starting values and the NOW/TODAY keywords. Only comments change, so behaviour stays the same. The only check needed is that the project still builds and the existing tests still pass.